Pedestrians can only wander: when one reaches a node it moves on to some connected node, and there is no way to send a particular pedestrian to a node I choose. I need to give a pedestrian a target node and have it walk there along the node graph. It should still wait for green at lit crosswalks and stand idle when it arrives. I also need to hear how it is going: path found, on the way, complete. This matters for scripted scenes and gameplay where a pedestrian must actually get somewhere, not just roam.

Today a pedestrian that reaches its destination node gets a new destination that is connected to the node it just left, and its state becomes MovingToNextTargetPoint. The existing test checks exactly this with PedestrianNodeEntityUtils.IsConnectedTo. Nothing in that flow lets me pick the next node. So I need two new pieces. The first is a path search over the pedestrian node graph, probably A*; it needs a min-priority queue with a way to lower a node's score, which NativePriorityQueue provides. The second is a per-pedestrian route, a NodeSequenceElement buffer, that takes over from the random choice while it is set.

I don't want to bend the random next-node job to also read a route. Instead, pedestrians on a route carry a CustomReachTargetTag and a separate SequenceNodeReachProccesingSystem handles them. That system pops the front node when it matches the node just reached, then points the destination at the next node. If both nodes are lit and IsCrosswalk is true, it keeps the light entity and the pedestrian waits for green; otherwise it moves straight on. When the route runs empty it sets Idle. If the next node no longer has a transform, it returns without retargeting; what the pedestrian does after that probably still needs a look. The regular reach system probably has to skip tagged pedestrians, and I still need to check that. Status is tracked as a PathStatus on PathAgentComponent. The enableable PathAgentUpdateState flags each change so a managed service can raise an event. PathAgentConfig bounds how many agents get a path per update and how many nodes a search holds.

The test should spawn one pedestrian near one corner of the test city. It sets a target near a far node, lets the path be found, then starts the route. It should pin the exact sequence of reported statuses: Found, then OnTheWay, then Complete, with no duplicates. It should also check that the pedestrian ends within 1.5 of the target node and is Idle.